The base remittance class has no way to read or save the remittance record's N52TREC column. Subclasses also have no shared way to produce a remittance number from a typical operation document's number template. Retail and online remittances both need these, and each would otherwise have to re-implement them.

The remittance base class currently maps properties such as the linked remittance, but nothing maps column N52TREC. That column means different things for different kinds: for a retail remittance it holds the recipient's source document, and for an online one it holds the dual-currency mark (1). Because the meaning depends on the subclass, I am exposing it as a protected nullable decimal TREC, saved through RSavedProperty with the parameter p_nTREC. Each subclass can then wrap it in its own typed property instead of the base class committing to one meaning. It stays nullable so that an empty column round-trips as null.

Number generation belongs in the base class too. GenerateNumber takes an ITypicalOperationDocument and interprets its NumberTemplate on the remittance Date with an empty parameter dictionary. If the document or its template is null, it returns an empty string rather than throwing. The subclass callers still need a look so they use this shared logic. Tests should check that TREC saves and reloads as null and as 1, and that a missing template gives an empty string.